Right now the client's database manager only knows about the offline-verification table. When the server sends updates or removals for quests, timed quests, stats, user profile, alliance stats, heroes, dragons, dragon skills, dragon-knight talents, cities, achievements, or the hero and dragon-knight item bags, nothing stores them. That means gameplay code has nowhere to read this player state from. I want each of these server tables kept up to date in the client as updates and removals come in, so that quest, dragon, city and inventory features can look up current data.

Today DBManager holds a single table, DB_OfflineVerification. Its constructor registers that table with AddTable under OfflineVerificationData.Params.KEY, passing the table's UpdateDatas and RemoveDatas as Action<object, long> callbacks into the _updaters and _removers dictionaries. Incoming server data for any other key has no handler, so it goes nowhere. PlayerData now needs to reach the dragon through DBManager.inst.DB_Dragon.Get(uid), and a QuestManager will probably read quest state, so these stores have to exist and be registered.

Writing a bespoke class for every table would repeat the same loop each time. That loop casts to ArrayList, reads a key field, decodes a row into a BaseData, and stores or removes it. So I am using a generic KeyedDB<TKey, T> whose constructor takes the key field name. It covers stats by "name", hero and dragon by "uid", dragon-knight talent by "talent_id", city by "city_id" and achievements by "achievement_id". Tables that need more than a keyed dictionary keep their own classes. QuestDB adds change events and grouping queries, and TimerQuestDB keys by "quest_id" and supports fake data. UserProfileDB, AllianceStatsDB, DragonSkillDB and InventoryDB probably have their own shape too. QuestDB and TimerQuestDB register through their KEY constants; the rest use string literals.

The two item bags share one InventoryDB type. Instead of two public fields, I keep them in a private dictionary keyed by BagType.Hero and BagType.DragonKnight, and expose them through GetInventory(BagType). Callers choose a bag by type, and the "hero_item" and "dragon_knight_item" keys each go to the matching instance. GetInventory indexes the dictionary directly, so any other BagType value throws a KeyNotFoundException. Only the two registered bags are meant to exist.

There are a few edge cases. KeyedDB converts the key with Convert.ChangeType, so a row that is missing its key field will probably throw rather than be skipped. TimerQuestDB skips such rows quietly. Non-Hashtable rows and a non-ArrayList payload are ignored. An update for an existing key reuses the stored object and decodes onto it, so references held elsewhere stay valid. The fields are initialised inline before the constructor runs, so every AddTable call sees a non-null table. Beyond this file, the new DB classes, BagType, and the PlayerData additions (cityId, allianceId, QuestManager.Init) have to land at the same time. The key strings must match what the server actually sends, which still needs checking against the protocol.

A test should feed each registered key an ArrayList of Hashtables through the update path and check that the right store holds the decoded data. It should also check that a removal with the same key clears the entry and that a second update modifies the existing object. GetInventory should return distinct instances for the two bag types, and a hero_item update must not touch the dragon-knight bag.